Facing directions in the town's NPC scripting are written inconsistently. Some places use U and D, others Up, Down and Left, and these name the same headings in different ways. That makes the schedules hard to read and easy to get wrong. All of them should use one clear set of compass names (North, South, West and so on), so that every script and helper names a heading the same way.

In this file the bench logic uses the terse names. The facing helper returns Direction.D when relative.z is past _plotPath and Direction.U otherwise. The seat-depth choice and the edge-search direction compare the facing against Direction.U. Other scripts use Up, Down and Left for what are probably the same directions. I am moving everything to the compass names: U and Up become North, D and Down become South, Left becomes West. Only the name changes here. The mapping stays the same, so a bench past the path line still faces the opposite way from one in front of it. North still selects _seatDepthFacingUp and Vector3.forward, and anything else still selects the down depth and Vector3.back.

The comments here still say "facing up" and "facing down". Those words still read fine as screen-space wording, so I can leave them. The real risk is a leftover use of an old enum name somewhere else. I need to check every caller in the project that the Direction enum no longer carries the old members, or that they are aliases. A test should pin down that a bench with relative.z above _plotPath faces South and gets the down seat depth and the back edge search. It should also check that a bench at or below the line faces North.